The player's command console can only send one-shot key presses, so a scripted session has no way to keep a key down for several frames. That rules out driving hold-to-act behaviour such as hold-to-skip. Users want commands that hold a key and later release it. The player should also shut the engine down cleanly when it quits, not just return.

The command loop handles screen, click, type, slide, key, tap, wait and quit. `key` sends a single press, so nothing can hold a key across frames, and any behaviour that depends on a held key cannot be reached from a script. I will add `hold` and `release` as two case labels that share one block. That block parses the argument into a `KeyCode` with a case-insensitive `Enum.TryParse` and checks `parts[0]` to choose between `Input.HoldKey` and `Input.ReleaseKey`. Sharing the block keeps the parsing in one place. An unknown name prints "no such key:" and the loop carries on, the way the slider case reports a bad path. The Help string has to list both new commands.

`HoldKey` and `ReleaseKey` on the Input side probably still need to be added or checked, so that a held key stays down until it is released. When the main loop ends, I will call `Engine.Quit()` before returning 0 so that shutdown runs. A test should check that a held key reads as down over several frames and as up after release, and that a bad key name gives the message.